XML packets that arrive over the serial data link are decoded wrongly, because the decoder reads the raw buffer at the IP-header offset and ignores the serial framing. XML traffic logged from the serial link should decode as correctly as XML logged over IP.

Right now the Xml case of the transportable-protocol switch always calls XmlProtocolDecoder.Convert(bytes, l). It reads from the raw buffer at the offset l that follows the IP header, and the comment even says it uses no offset for the serial link. When the transport is LoggingTransport.DataLink, the XML payload probably sits inside the Protocol 0 frame and not at that IP offset. So the decoder gets framing bytes and produces garbage or fails. mSerialProtocol0 appears to be the decoded Protocol 0 frame for this packet, and its Data should hold the payload.

I'll branch on transport. For DataLink I decode from mSerialProtocol0.Data at offset 0, and for every other transport I keep the existing bytes and l call. If mSerialProtocol0 is null, meaning no frame was decoded, I skip decoding instead of guessing an offset, which leaves mXmlPacket as it was. I should check whether mXmlPacket is reset earlier in this method. If it isn't, an XML packet from a previous call could carry over. Tests should cover three cases: a DataLink XML frame decodes from the frame data, the IP path decodes as it does today, and DataLink with no Protocol 0 frame does not throw.